The generic singleton accessor is spelled "Singteion" everywhere it is used, for example Singteion<PBConfigReader> and Singteion<DataInstance>. The misspelling is confusing and easy to get wrong when writing new code. Callers should use the correctly spelled Singleton name, with the same behaviour as now.

In this window, SetHeadIcon looks up the head photo config through Singteion<PBConfigReader>.Instance(). The level lookup near line 400 also goes through it, searching DataMgr.levelConfig for the row whose level matches the hero's current level. The behaviour is fine; only the type name is misspelled. Probably the generic class itself is being renamed to Singleton. That means every call site across the project has to switch at once or the build breaks, which is why LevelUpWindow, HeroProperty, BattleBalanceWindow and the ShopSystem code change along with this file. I am keeping it to a pure rename. I am not adding a forwarding alias under the old name, because that would leave two names for one thing.

I am not touching anything else here. The null check on headConfig stays, and the levelData lookup still expects a levelConfig row for the current level, exactly as before. I still need to search the whole project, including any editor scripts, for leftover "Singteion" uses. A compile is the real test that nothing is missed. A quick run of the personal data and level-up windows should confirm the head icon and level data still load.